When a couple's case (for example one set to eFamilienstand.verheiratet) opens the retirement planning summary from this window, it can land on the wrong tab. Only the single Paar status counts as a couple today. Every two-person family status should open the same view as couples.

Right now the ChildWindow for eRechner.Ruhestandsplanung gets tab index 3 only when Fall.Familienstand equals eFamilienstand.Paar. Every other status gets index 2. The comment explains why: couples have one extra tab in the summary, so the offset keeps both cases on the same view. Other code sets Familienstand to verheiratet for a combined case, and that case fails the equality check. It falls to index 2, which is a different view. I'd rather not list every two-person value here. I'll ask FamilienstandConverter.is2Personen, so this window uses the same rule as the rest of the app, probably the one the summary uses to decide whether to add the partner tab. I still need to look at what that helper counts as two people.

I'll also drop the FP.Interfaces, FP.Kern and Finanzplaner.WPF.Kern imports, which look unused here. I'll check the file still builds without them. A test should confirm that verheiratet and Paar both give index 3, and that a single-person status still gives 2.